Two admin behaviours have no test. When exactly one board is both archived and unprotected, "Show Arch. and unprot. PCBA" should report it with a singular message starting "There is 1PCBA which is archived". After a field is added through "New field", pressing "New field" again should offer the same type list as before, VARCHAR included. The admin tests should pin both down, on the shared test database, and leave its data as they found it.

The ADM-05 tests probably cover only the general case of archived, unprotected boards. The single-board message is a separate branch of the wording, so it needs its own case. Other tests share the database, so there may already be archived boards with Protected = 0. I can't just insert one board and count. I first move every existing archived, unprotected board to a marker value, Protected = 2. Then I insert one uniquely named board with Archived = 1 and Protected = 0. The cleanup goes in a finally block: delete my board and turn the marker back to 0. Using 2 as the marker assumes no row uses that value already; I should check that. The action opens a MessageDetails form, whose m_lbText label I read before clicking Ok, and then a message box. I answer both in order. The assertion checks only the start of the text, "There is 1PCBA which is archived", with no space before PCBA, since that is how the singular text reads.

For the "New field" flow, the existing test already checks the column that is created: varchar(20), a default containing "dflt", and nullable. What it doesn't check is whether the type list survives being used once. If the first pass changes the list it shows, the second opening would come up different.

So, in the same test, after the column checks, I click "New field" in m_GroupBoxManageTable again. I read the items of the ListMessage's m_LBItems, cancel, and assert that VARCHAR is still there. Cancelling keeps the table unchanged, so no extra cleanup is needed.